Deletes are not reliably passed on to other clients for the tblConfig_RecordedAnnouncement and tblConfig_QueueAnnouncement_RecordedAnnouncement tables. A client whose delete loses to a newer server change still leaves a tombstone, so other clients may be told a row is gone when it still exists on the server. A key deleted a second time keeps its old deletion time, so other clients miss it. Tombstones with no recorded client are never sent at all. Deletes should be recorded only when they actually happen, carry their real time, and reach every client except the one that made them.

Both sync adapters build a DeleteCommand that removes the row only when @sync_force_write is 1 or ModifiedOn is no later than @sync_last_received_anchor, and it stores @@rowcount in @sync_row_count. The tombstone logic then runs no matter what that count is. If no tracking row exists for the table and key, it inserts one with DeletedByClientId. If one exists, it changes only DeletedByClientId. DeletedOn is never written by these commands, so it keeps whatever the first insert gave it, presumably through a column default.

That causes three faults. First, when the guarded delete matches nothing, for example because the server row was modified after the client's anchor, a tombstone is still written for a row that is still there. The framework probably uses the zero row count together with SelectConflictDeletedRowsCommand to classify the conflict, and that lookup can now find a tombstone that should not exist. Other clients may also receive a false delete. Second, a refreshed tombstone keeps its old DeletedOn. SelectIncrementalDeletesCommand only returns rows whose DeletedOn is later than @sync_last_received_anchor and no later than @sync_new_received_anchor, so a key deleted again after being re-created is never sent. Third, that same query filters on DeletedByClientId <> @sync_client_id. A NULL there compares as unknown, so tombstones written with no client id, probably by some other path into the tracking table, are dropped for every client.

My plan has three parts. I put the whole tombstone block inside a check that @sync_row_count is greater than 0. In the update branch I set DeletedOn = DEFAULT along with DeletedByClientId. In both incremental-delete queries I add OR DeletedByClientId is NULL. I prefer DEFAULT to writing GETDATE() inline because the insert already relies on the column default. Using the same source keeps the tombstone time aligned with however the default and the new-anchor command measure time, and that still needs a check. I also need to confirm that DeletedOn actually has a default. Without one, DEFAULT would write NULL, and the key would drop out of the anchor window. I am not deleting and re-inserting the tombstone, because updating in place keeps the "one tracking row per table and key" rule the comments describe. For NULL handling, an explicit OR reads more clearly than wrapping the column in ISNULL with a made-up sentinel.

Edge cases. A forced write with no matching row, because the row is already gone, now leaves any existing tombstone alone. Its DeletedOn and DeletedByClientId stay as they were, which seems right because nothing was deleted. A client still never gets its own deletes back, because a non-NULL DeletedByClientId equal to @sync_client_id still fails both parts of the new OR. The extra END closes the new IF block, and I need to make sure the BEGIN/END pairs still balance in both command strings.

The two adapters need the identical edit, and the comments beside the DeleteCommand and SelectConflictDeletedRowsCommand should be updated. They should say the tombstone is written only when rows were deleted, that DeletedOn is refreshed, and that DeletedOn is set only through its default. The SelectConflictDeletedRowsCommand query itself does not change.

Tests should check four things. A delete blocked by a newer ModifiedOn leaves no tracking row and reports a row count of 0. Deleting, re-inserting and deleting the same key moves DeletedOn forward, so the second delete appears in the next incremental window for another client. A tracking row with NULL DeletedByClientId is returned to every client inside the anchor window. A client's own delete is still excluded from its own incremental deletes.